The SysAction handlers are hard to read. They use meaningless local names like num, @string, string2, text2 and array, and carry redundant casts. I want descriptive names and cleaner expressions, with behaviour left exactly as it is, so the message handling can be reviewed and maintained with confidence.

In this handler the constructor reads the action-id map from the XML config. It adds each pair as an int and a string, casting the ushort value to int explicitly. Since ushort widens implicitly to int, that cast is noise, and AddInt still receives the same value without it. In run, a while loop walks from zero up to but not including GetIntCount, using a counter named num. For each index it adds GetString and the ushort-cast GetInt to remoteActions, and after the loop it sets RemoteActionsReceived. I only rename the counter to i. The loop bounds, the order of calls and the narrowing cast back to ushort all stay as they are.

The same cleanup runs across the sibling handlers, with gameName/coreName, assetPackage/assetName, path/xmlData, assetBytes and md5 replacing the placeholder names. Since nothing semantic changes, the existing tests should keep passing. A round-trip test is still worth having: build the action map from a known XML file, run the receiving side, and check that remoteActions holds every key with its exact ushort id.